The test suites for the custom plants (the ultimate chomper, the cherry gatling, the obsidian cat, the apocalypse dragon and others) all depend on a shared test helper called B2. Its member names are terse and say little about what they do. B2.Plant places a plant and advances the board, and Arg reads a recorded argument. New contributors cannot tell from reading a test what setup it performs. The wanted outcome is that every test reads plainly: placing-and-stepping, recording calls, spawning a zombie at a given x, and stepping the board are all named for what they do. Test behaviour stays the same.

Right now every plant test reaches into B2. B2.Plant(type, row, column) puts a plant on the board and, as the dragon tests' comment about "a frame on" suggests, probably steps a frame so the plant is live. B2.Record(type, methodName) returns a disposable recorder that exposes List, RanOriginal and Arg<T>(index). B2.Zombie(row, x) spawns a zombie on an axis position, and B2.Step advances the board. None of these names says what it does. "Plant" hides the step, and "Arg" is an abbreviation readers have to decode. The behaviour is fine. The problem is only that the tests don't explain themselves.

I want the helper surface renamed rather than wrapped. Adding descriptive aliases next to the B2 members would leave two ways to write the same thing, and the tests would drift between them. So every call site moves to a Helpers class. Plant becomes PlaceAndStep, which states both effects. Zombie becomes ZombieWithAxis, since the float argument is an x position on the axis rather than a column. Record and Step keep their names, and the recorder's Arg<T> becomes Argument<T>. List and RanOriginal are already clear, so they stay. In this file that means the four chomper tests: the 1000 damage cap, the fatal hit that leaves one health, the row cherry-bomb heal, and the bomb heal replacing hurt. They switch to PlaceAndStep, Helpers.Record and Argument, with the same arguments and the same assertions.

The rename has to land everywhere at once, or the test project won't compile. That covers the gatling, obsidian cat and dragon test files, and probably other plant test files too. All of them need the same mechanical substitution. I also need to check for casts such as (BigGatling)B2.Plant(...) and for helper methods like Place() and InFront() that wrap these calls, because those get updated too. The helper class itself needs to be renamed along with its members. Anything else that references B2 still needs a look before I drop the old name.

No new tests are needed, because the point is unchanged behaviour. The existing assertions are the check: 1000 and 200 capped damage, the 300f heal, the cherry counts per row, and RanOriginal being false for a cancelled bomb. Every one of them should pass exactly as before once the project builds against the new names.